The person address model only covers the foreign-address case. There is nothing to hold a person's province/district centre address as returned by KPS, or town (belde) and village (köy) addresses. We need types that can carry these so that person address data from KPS is not lost.

At the moment the address classes in melsalia.nvi end with a foreign-address shape that holds YabanciSehir and YabanciUlke. That leaves no place to put the domestic centre address KPS returns. I am adding a serializable class whose property names match the KPS element names, so a plain XML mapping should work without renaming attributes: Il, Ilce, Mahalle and Csbm, each with a code, plus BinaKodu and the door, floor and title-deed unit numbers. I use nullable value types for all the codes because KPS can omit any element. I use long for MahalleKodu and BinaKodu because those codes can be large. The door and floor numbers are strings because values like "3A" occur.

The town and village address shapes are not settled yet. For now I am adding them as empty serializable classes so callers can already name and carry them. Filling them in comes later. The code that maps KPS responses into these types probably still needs a look. A test should round-trip a KPS centre-address sample through XML and check that an omitted element comes back as null.